The project lookup matches a typed project number as a prefix and a name as a substring. That only works because every search entry point adds the wildcards itself: the search button, the closed-data box and the text-changed handlers each repeat the same code. Any caller that passes the raw box text gets exact-match results without warning. I want searching to behave the same from every entry point. Partial entries should always match, and an empty box should add no filter, without each caller having to remember this.

Right now `SearchEvent` takes the number and name strings and doubles any single quotes. It then appends `ProjectNumber like '...'` and a similar name condition when the strings are not empty. It adds no wildcards of its own. A comment above the number condition says so directly: without a `%` from the caller, LIKE matches only the exact number. The search button, the closed-data box and the two text-changed handlers each trim the box text. Each then turns a non-empty number into `number%` and a non-empty name into `%name%` before calling `SearchEvent`. The clear button passes the emptied boxes.

So the matching rule lives in four copies spread across the callers instead of in the one method that builds the query. That is fragile. A new handler, or a change to one copy, quietly changes search behaviour for one entry point only. The rule belongs where the SQL is built.

I'll add the wildcards inside `SearchEvent`, right after the quote-doubling. The number gets a trailing `%` and the name gets `%` on both sides, and only when the value is non-empty. Then I'll remove the four copies from the handlers so each one just trims and forwards the box text. The order relative to escaping does not matter here, because the wildcards contain no quotes. Keeping the empty-string check means an empty box still produces no condition, so the clear button keeps showing the unfiltered list. The old comment about callers supplying `%` becomes false, so it goes, and a comment describing the prefix and substring rule moves into `SearchEvent`. Any other caller of `SearchEvent` still needs a look. Anything that already passes its own `%` will now get a doubled one. That is harmless for LIKE, but a caller that relied on exact matching would change behaviour.

Edge cases: a null argument still becomes empty through the `?? ""` and adds no condition. `%` and `_` typed by the user still act as LIKE patterns, as the existing comment says. Trimming stays with the callers, so a caller passing untrimmed text would now search with its spaces inside the pattern. The four handlers all trim, so their behaviour is unchanged.

A test should call `SearchEvent` with "A1" and an empty name and check that the query contains `ProjectNumber like 'A1%'` and no name condition. It should pass "X" as the name and expect `like '%X%'`. It should check that two empty arguments add neither condition, and that a quote in the input is still doubled inside the wildcarded pattern.